Two test classes each keep their own private copy of the same three-entry sample list, and the copies have already drifted: only one starts with a comment line. The wanted outcome is a single shared sample list that every test class uses, so the fixtures cannot diverge again.

RuleTests and JobTests each declare a private LIST constant holding Alpha, Beta and Gamma entries that point at 127.0.0.1 port 1. They are the same except that the JobTests copy begins with a "# list" comment line. Keeping two copies means a fix to one silently misses the other. I want one definition in the Helpers module, which already holds shared test plumbing. I'll use the JobTests form with the comment line, because that is what a real list file can contain and it also exercises comment skipping.

For RuleTests this adds a leading comment line. Any rule test that counts lines, or indexes the parsed entries by position, probably still expects three entries, but that needs a look to confirm the parser skips the comment. The constant should be Friend so both classes see it, and both private copies go. The existing tests, run unchanged against the shared constant, will show whether anything depended on the difference.